This component still checks for a missing native handle by comparing `Get_Own_Handle()` with `IntPtr.Zero`. Other components compare the same call with a plain `0`, so the check no longer fits how the handle is tested elsewhere. It probably also no longer builds cleanly against the current accessor. The component should check for a missing handle the same way as the others. Frequency must keep its current behaviour before and after the native handle exists.

Four places here branch on whether `Get_Own_Handle()` is empty, and all four test it against `IntPtr.Zero`. The first is the method that builds the temporary storage and copies Frequency only when a handle exists. The second is `VCL_PopulateFromStorage`, which writes stored values through only when a handle exists. The third is the Frequency getter: it returns the stored value first, then the native `VCL_GetDoubleProperty` value, and otherwise 0.0. The fourth is the Frequency setter, which creates `__VCL_TMP_Storage__` when there is no handle. A neighbouring component's WindowType setter already tests `Get_Own_Handle() == 0`, and its new getter tests `!= 0`. So the accessor most likely returns a numeric handle now, and `IntPtr.Zero` is the odd one out. I will compare against 0 at all four sites. I won't wrap the call in a helper or cast back to `IntPtr`, because that would create a second convention just for this file.

Only the comparison operand changes. The order in which the getter resolves its value stays the same: storage, then native, then 0.0. The store-until-populated behaviour of the setter stays the same too. Other components that still compare with `IntPtr.Zero` need a look, because they probably need the same adjustment.

A test should check three things. Without a handle, reading Frequency gives 0.0. A value that is set is kept in storage and read back. Once a handle exists, `VCL_PopulateFromStorage` pushes that stored value to the native property.